The budget form code uses caption keys and a period-type enum whose names no longer describe what they hold. The worksheet title key is called TtlField and the key that wraps dimension names for GP sources is called DimensionKeyTemplate. Other keys carry "Field", "Column" or "Row" suffixes that do not match what they label, and the bare PeriodType name is easy to confuse with other period types. The names should say plainly what each caption or period type means. The generated Excel forms must look exactly as they do now.

Right now the budget form information builds its period headers and dimension keys from the assignment. An annual period shows its own name, and any other period shows its start date formatted as "MMM yyyy" in the client culture. The annual test compares p.Type with the Int64 value of PeriodType.Annual. For GP data sources, DataSourceSettings.IsDataSourceTypeGp is true, and each filter and column name is run through String.Format with the caption stored under BudgetFormCaptionKey.DimensionKeyTemplate. Other sources use the raw name. The logic is fine. Only the names are the problem.

I am renaming the enum and the caption keys across the budgeting code so that each name tells what it labels. The period check uses BudgetPeriodType.Annual. The GP dimension wrapper uses the Segment caption, since for GP these dimensions are account segments. In the Excel writer, TtlField becomes DataEntry, PathField becomes WorkItemPath, AccountField becomes Account, and TotalColumn and TotalRow become Total and BudgetTotal. I could keep the old names and add aliases, but that leaves two names for one thing. A straight rename is cleaner, and the compiler finds every use. Caption resources or lookups keyed by these names may also need updating, and I still need to check that. The caption under Segment must still hold a format placeholder, because String.Format fills it with the dimension name.

I am leaving the known weak spots as they are, because fixing them is not part of this task. ToDictionary throws when two filters give the same key, and a filter with no values fails on .Value. A test should pin down several things. GP sources must get filter and column keys wrapped by the Segment caption, and other sources must get raw names. Annual periods must show their name, and others must show "MMM yyyy" in the client culture. The data entry sheet title, path, allocation, account and total labels must come out exactly as they do today.